The generated IceGrid session proxy code for `allocateObjectById` and `allocateObjectByType` does not line up with the current async runtime types. When `begin_` fails with `Ice.TwowayOnlyException`, the fallback path builds a `TwowayOutgoingAsync` result and then reaches its exception-reporting method through a cast to `IceInternal.OutgoingAsync`, which those types probably no longer support. The wanted outcome is that this code builds cleanly against the runtime. The failure must still reach the caller's exception callback, because otherwise callers of these operations never learn that the request failed.

In each `allocateObjectById` and `allocateObjectByType` overload that takes a callback object, `begin_` is wrapped in a catch for `Ice.TwowayOnlyException`. The catch assigns `r__` a new `IceInternal.TwowayOutgoingAsync<Callback_Session_...>` with a null cookie. It then calls `exceptionAsync__` through an explicit cast to `IceInternal.OutgoingAsync`. After that, `whenCompleted` attaches the response and exception callbacks, so the failure is supposed to reach `cb__.exception__`. The cast assumes `TwowayOutgoingAsync` is an `OutgoingAsync`. With the reworked async classes that is probably no longer true, so the cast is either rejected by the compiler or fails at runtime. Either way the exception never reaches the callback.

The most direct fix is to call `exceptionAsync__` on `r__` itself, without the cast. I'm not adding a type check or a new helper, because the generated code should rely on the method that the two-way result type exposes. I still need to confirm that `r__`'s declared type exposes `exceptionAsync__`. If it is declared as an interface, the call may need a typed local, so this must compile in all four places.

Related generated code fails in a similar way. In the other proxy code, `cb__` is tested with `is Ice.AMISentCallback`, but `sent__` is then read straight off `cb__`, and its declared type apparently does not have that member. Those sites need an explicit cast to `Ice.AMISentCallback` inside the guard. Since this is generated code, the generator's templates probably need the same fix, or the next regeneration will bring the bug back; that still needs a look. A test should use a oneway proxy to call each allocate overload with a callback. It should check that the exception callback fires with `TwowayOnlyException` and that the response callback never does.